The PDF reading code that parses cross-reference tables, cross-reference streams and object streams is hard to follow and review. It talks to the object pool and its entries through one- or two-letter members, so a reader cannot tell whether a call records an object in use, a free number, or an object inside a stream, or what a field like a slot's section or an object-stream entry's offset means. The members should have descriptive names across the reader, pool, slot types, object-stream entries, document and writer. Behaviour must not change at all.

Right now the reader drives the object pool through calls like `objectPool.k(section, number, gen, offset)`, `objectPool.j(...)`, `objectPool.l(...)`, `objectPool.i(number)`, `objectPool.f(n)` and the property `objectPool.e`. The slots expose `f` for the object id, `g` for the cross-reference section and a virtual `a()` for the resolved object. Object-stream entries carry `awi` and `b`. The doc comments in the pool already say what each one does: `k` registers an object in use at a byte offset, `j` a free number, `l` the index-th object of an object stream, `i` the entry of a number or null, `e` the highest object number. So the meaning is known. It just isn't in the names, and every call site needs a trip to the definition.

I'll rename to what the comments describe: `AddInUse`, `AddFree`, `AddInStream`, `GetSlot`, `MaxNumber`, `Id`, `Section`, `GetObject`. On the entry struct, `Number` and `Offset`. The pool's `m` becomes `AddNew`, since it hands back a slot whose id the document returns. For `f(num4)`, called once the xref table parse succeeds with a positive count, I'll use `RenumberFromOffsets`. I still need to read its body to make sure that name is accurate. I'm keeping the signatures, parameter order and bodies as they are. The point is readability without any risk to parsing. I won't fold `FindByIndex` into `GetSlot` either, because it has its own callers and merging them would go beyond renaming.

The rename has to be done as a set. `ObjectSlot.a()` is virtual and overridden in `IndirectObjectRef`, so the base and the override must change together or the override stops compiling. The pool's own helpers use these names too: `CanSet` compares `existing.g > section`, and `Find` checks `slot.f.Gen`. Outside the reader, the document uses `objectPool.e` for `SaveCount` and in its inclusive loop over slots, it calls `a()` when fetching a stream, and it uses `m(ipo).f` when adding an object. The writer's `ReserveObjectId` uses `e + 1`. The object stream's `ReadObject` uses `entry.b` and `entry.awi`. The CID font wrapper gets the same treatment for its opaque members (`a`, `x_`, `w_`, `c`, `b`, `d`). I'll let the compiler find any other references once the old names are gone.

The subtle spots are the ones where a bound or comparison sits right next to a renamed member, and these must read exactly as before. `MaxNumber` is still `slots.Count - 1`, so the loops in the reader and the document keep their `<=` bound. The writer keeps `MaxNumber + 1`. In the xref-stream type-0 case, the code skips the free entry when `location != null && num >= location.Section`. That must stay as is, and so must the `CanSet` rule that section 0 always overwrites. In the object stream, `Offset` already includes `First`, as its comment says, so nothing is added twice.

The fallback in the trailer handling also changes only in names. When no Pages dictionary is found, it scans every slot for a dictionary of Type Page, builds a Pages node around `slot.Id` and sets the page's Parent to that node. The call moves from `a()` to `GetObject()`, and `FreeObjectSlot` still returns null from the base, so free slots are skipped the same way as before.

Since nothing should change in behaviour, the existing load tests are the main check. A useful regression test loads files that use a classic xref table with both 'n' and 'f' entries, an xref stream with type 0, 1 and 2 entries, and objects inside object streams. It also covers incremental updates where a newer section overrides an older one. It should confirm the resolved objects, the generations and `SaveCount` match what they were before. Another should load a file whose catalog has no Pages entry and confirm that the single-page fallback tree still forms.